The reason codes that self-service password reset reports are inconsistently named. Some echo the error text (ErrorUserNotExist), some are clipped or ungrammatical (IsNotEnable, NoMailServer, ResetExpired), and others carry prefixes no other code uses (TargetUserAccountIsDisabled). Similar reason sets for ticket revocation, can-change-password checks and logon failures have the same problem. Each code should name its condition plainly and in one style, so callers and readers can tell what went wrong without opening the message text. Every place that throws or compares these reasons must stay in step, and behaviour must not change.

In this manager, SelfPasswordResetException is thrown with a reason value and a localized message. When a user cannot be found it raises ErrorUserNotExist. The account-state check raises TargetUserAccountIsDisabled or TargetUserAccountIsExpired. A failure reading mail settings becomes NoMailServer, and an empty resolved address list becomes NoEmailAddress. A catch block elsewhere in the class compares against NoEmailAddress to decide whether an empty address can be bypassed when questions-and-answers or TOTP verification is set up. None of this logic is wrong. The problem is that the names don't describe their conditions consistently. NoMailServer is really "email settings not configured", and NoEmailAddress is specifically about addresses for verification.

The enum is being renamed to UserDoesNotExist, AccountIsDisabled, AccountIsExpired, EmailSettingsNotConfigured and NoEmailAddressesForVerification. The factory's ResetExpired becomes CookieExpired, and IsNotEnable becomes PssDisabled. I'm renaming in place rather than adding aliases next to the old members. Aliases would leave two names for one value, and the inconsistency would survive. Every throw site and every comparison here has to move to the new name together. The throw of NoEmailAddress and the check for it in the bypass catch are the pair that matters most. If only one side changes, the code no longer compiles, because the old member name is gone. So I'll rename both at once and grep for any remaining old member names.

Other places need the same care. The factory throws the expired and disabled reasons. Connector code uses CanChangePasswordResultType and LogonFailureReason, and Azure code uses AuthTicketRevokeReason, all getting parallel renames. Anything that serializes these enums by name, or maps them to client-facing codes, still needs a look. The numeric values should stay put, and I should check whether remote callers or stored data depend on the names.

Tests should confirm that each path still raises the expected reason. That covers a missing user, a disabled account, an expired account, a mail-settings failure and an empty address list. They should also cover the case where the address list is empty, EmptyAddressBypassed is set, and another verification method is configured: that exception must still be caught and bypassed rather than surfaced.